Colour and alpha passed to the one-shot particle helpers have no effect. The effect plays in its default colour, whether it is spawned at a coordinate, on a ped bone or on an entity. The same colour handling on looped effects is wrong too. A tint should apply to the effect it is meant for, with each channel of a System.Drawing.Color given to the game as a fraction of one. Callers such as speedster trails and impact bursts depend on custom colours. At the moment they silently get the default look, or a blown-out one.

Each of the three non-looped helpers does the same thing today. It calls SetAssetNextCall, then fires START_PARTICLE_FX_NON_LOOPED_AT_COORD, _ON_PED_BONE or _ON_ENTITY, and only after that calls SET_PARTICLE_FX_NON_LOOPED_COLOUR and SET_PARTICLE_FX_NON_LOOPED_ALPHA. A non-looped effect is fire-and-forget. The colour and alpha setters work like the asset call and affect the next effect to be started, not one that is already running. So as the calls are ordered now, they either do nothing or leak into whatever effect starts after this one. The colour is also passed as raw byte values from color.R, color.G and color.B. The native expects floats on a 0–1 scale, so any channel above 1 ends up past full intensity.

My fix is to move both setters so they run after SetAssetNextCall and before the start call, and to divide each channel by 255f. In the bone variant they can go after the GetBoneIndex lookup, since that lookup doesn't touch particle state. I considered storing the colour on the returned ParticleFx and applying it afterwards, but that can't work for a one-shot effect: there is nothing to re-colour once it has started. Alpha is already a float and stays as it is. ParticleFx is still built with the original Color and alpha, so callers keep seeing the values they passed in.

The looped effect's BaseColor setter has the same scaling mistake with SET_PARTICLE_FX_LOOPED_COLOUR. It should get the same division by 255f, or the two paths will disagree. Ordering doesn't matter there, because looped effects take a handle. Separately, the entity-positioning helper passes too few arguments to SET_ENTITY_COORDS. It should pass the three axis flags before clearArea. That fix goes out together with this one, but it's a separate issue.

The test should use a colour with a channel other than 0 or 255, for example (255, 0, 51), which should come out as 1, 0 and 0.2. It should call all three non-looped helpers and check that the two entries directly before each START_PARTICLE_FX_NON_LOOPED native are the colour call and then the alpha call. Checking that they merely appear somewhere would not catch the ordering bug. The test should also set BaseColor on a looped effect and check the scaled values on the last native recorded.